Three tag-handling problems need fixing. The check for whether all tags are empty across a set of nodes gives the inverse answer. A tag comment that is too long is still accepted as valid. Automatic tag-name generation can loop forever when the base name breaks a naming rule, such as starting with a digit or looking like a register.

The all-empty check returns false as soon as a node reports IsAllTagEmpty() as true. That answers the opposite question to the one its name and callers ask, so I am negating the condition. It should bail out on the first node whose tags are not all empty and return true only if every node is empty. In the comment validation, the too-long branch sets ErrorMessage and Result = false but falls through to Result = true. I add an early return so the failure holds.

For auto-naming, the while loop around CheckTagNamelegal only adjusts length and suffix. A name rejected by CheckTagNameRule because of TagFirstNumberCheck or TagRegisterCheck never becomes legal, so the loop never ends. Prefixing "_" fixes both cases. I apply the prefix only for those two rule messages, not for any rule failure, because underscores do not fix other rules. Tests should cover mixed empty and non-empty nodes, a comment over the limit, and names like "1abc" terminating.